Converting due dates leaves sale bills untouched. Even after a due-days value is saved in the SALE_BILL form settings, running the due-date conversion does not recompute the bill's due date. Goods bills such as sales should get their due dates from their form's configured due days. Otherwise receivables ageing is wrong.

ConvertDueDatesAsync builds its set of bill types from DocTypes.All. It keeps those whose Kind is DocKind.SimpleVoucher, that have a PartySide other than None, and that are not cash documents. It then looks up each type's due days in FormSettings. Sale and purchase bills are probably goods documents, not simple vouchers, so SALE_BILL never enters the set and its DueDate is never recomputed. The fix is to filter on DocKind.Goods and keep the party-side and cash exclusions as they are. The cash exclusion still matters, because cash sales should not get a due date.

The test should pin the real case. It saves 15 due days for SALE_BILL through ConfigService.SaveFormSettingAsync, runs the conversion with false, and asserts that the single sale bill's DueDate comes out as 2025-06-25. It uses the existing fixture's sale bill date and does not build a new document. I still need to check which argument the boolean flag controls, and whether any party-level due days would override the form value for this fixture's party.